The car upgrade window decides which part is selected (engine, body, chassis or electrics) using bare numbers 0 to 3 scattered through its code: the default selection, the attribute-description branches, the highlight logic and the four button handlers. The upgrade and repair timer also hard-codes the part count as 4. Nothing ties these numbers to the part type definition, so reordering or adding a part could silently show the wrong stats or highlight. The part numbers should come from the single part-type definition, with the window's behaviour left exactly as it is now.

Right now `init` calls `initShowState(carIndex, 0)`, so the window opens on the engine. The block in `initShowState` that fills in attribute descriptions branches on `carPartKind == 0`, `1` and `2`. The selection highlight code branches on `kind == 0`, `1` and `2` and greys out the other widget groups. Each click handler passes its own literal: `engineGradeClick` passes 0, `carBodyClick` 1, `underpanGradeClick` 2 and `eletricGradeClick` 3. The only hint that these numbers mean anything is the comment "CarPartType( 0-3 )" above `initShowState`. Over in `UpGradeAndFixTimeManager`, `CarPartCnt` is the literal 4. The numbers are correct today, but nothing keeps them that way.

I want every one of these literals to point at a named `CarPartType` member: Engine, CarBody, Underpan and Electric. The part count should come from a trailing `CarPartCnt` member of that same enum. That way the mapping from number to part lives in one place. Before I rely on it, I need to check that the enum's members come in the order 0 through 3 that the code assumes now, so that Engine is 0, CarBody 1, Underpan 2 and Electric 3. `CarPartCnt` must also evaluate to 4. If the order differs, this turns into a real behaviour change rather than a rename.

The other option the code points toward is changing `initShowState` and its callers to take `CarPartType` directly. I'm not doing that. `kind` is used as an array index in `CarPartName[kind]`, and probably elsewhere too. `carPartKind` is also compared and stored as an int. Converting the signature would spread casts into every indexing site and widen the change. Casting with `(int)` at the comparison and call sites keeps the int-based plumbing as it is and only gives the constants names. In the timer manager I keep `CarPartCnt` as a private int constant and only change where its value comes from. The `Offset` constant and the rest of that class stay as they are.

For edge cases, the final branch for the electric part is handled after the `== 2` check. I need to look at whether it is an explicit comparison or a plain else, so the electric case keeps working either way. `CarPartCnt` has to stay the last enum member so its value equals the number of real parts. If anyone later puts a member after it, the count breaks. Any other file that still passes raw 0 to 3 into this window, or into the timer manager, probably deserves the same treatment, and I should search for those.

A test should pin down the following. Opening the window selects the engine. Each of the four buttons selects its matching part, with the correct title from `CarPartName`, the correct attribute icons and values, and only that part's widgets in white. `CarPartType.CarPartCnt` should cast to 4, so the timer manager iterates over the same four parts it does now.